The weapon state classes and their owners still use meaningless names such as weapon_0, int_2, object_0, Boolean_3 and WeaponData_0. A reader of the take-out (WeaponIn) state cannot tell which argument is the previous state, what the argument array holds, what the empty-magazine check tests, or that _distance is really a time. This makes the state machine hard to follow and easy to break. Rename these to descriptive names across the weapon, player and state classes so the code reads plainly. Gameplay behaviour must stay exactly the same.

The WeaponIn state stores the state it was entered from as lastState and plays the TakeOut animation. In the two-argument Enter it reads a sight flag from the first element of the argument array, and optionally a play time from the second. In Update it checks the owner's Boolean_3. If that check fails it goes to IDLE, and when the sight flag is 1 it calls Player.ReturnToSight with a value taken from WeaponData_0.animTime. That value is halved, with a floor of 0.1, after SPECIAL or NIGHT_VISION. The local is called _distance even though it is a duration. The comments already say what each piece means, but the names say nothing, so the meaning lives only in the comments.

I am renaming and not refactoring, because the aim is readability with identical behaviour. The parameters become weapon, previousState and args. The local becomes returnTime. The owner accessors become IsMagazineEmpty and WeaponData. Those last two belong to Weapon, so the properties themselves have to be renamed there. Every state class that uses them must move to the same names in the same change: WeaponMoreShot already uses Boolean_3, Boolean_0 and WeaponData_0, and Player uses Int32_0 for its prop check. Renaming members to WeaponData and WeaponType inside a class that also refers to the WeaponData type needs a quick compile check. C# usually resolves Color Color–style cases like this, but nested type access such as WeaponData.WeaponType is the spot to watch. Any remaining callers of the old names in other files still need a sweep before this builds.

The existing quirks stay as they are, including the unchecked cast of args[0]. No logic moves. A test, or a manual check, should confirm three things. A full magazine still leads to IDLE and the sight return. After a grenade or night vision the return time is max(animTime × 0.5, 0.1). An empty magazine still skips the idle branch. The code should compile with no reference to the old names left.